Ambient volume is lost on restart: the music and effects volumes come back from saved preferences, but ambient stays at 0, so ambient sound stays silent until it is set again. Separately, loading the same named clip twice at overlapping times can fail.

Today Awake restores only MusicVolume and EffectsVolume from PlayerPrefs, inside the MusicVolume < 0 check. AmbientVolume keeps its initial 0, and PlayAmbient plays nothing while it is 0. So a player who chose an ambient level hears nothing after a relaunch. I'll read "AmbientVolume" in the same block, defaulting to 0, so a fresh install behaves as it does now. I still need to check that the AmbientVolume setter actually writes that key, probably mirroring the other two. The test should set 0.4, save, reboot, and check that the ambient source volume comes back as 0.4, next to the existing music and effects checks.

The clip loader calls ClipCache.Add only when inCache was false at the start of the load. If two loads of the same name overlap, both see a miss. The second Add then throws on the duplicate key after the sound has already played. I could re-check ContainsKey before adding, but assigning through the indexer is simpler. The second store just replaces the entry with an equivalent clip loaded under the same name.